Two problems with windows owned by other threads. Asking which thread owns such a window can return the caller's own thread id. Posting to a window whose owning thread has exited runs the handler right away on the caller's thread. Thread queries should report the real owner, and posts to dead threads should fail as Win32 does.

The thread-id lookup first tries the paths at the top of the function. If those don't resolve, it returns 0 when a control exists and GetCurrentThreadId() otherwise. A window whose owner is known through OwnerThread(hwnd) therefore gets the caller's id when no control exists, which is wrong whenever the caller is another thread. I'll check OwnerThread before that fallback and return owner.ManagedThreadId when it is non-null. The 0 and current-thread fallbacks stay for windows with no recorded owner.

In the post path, the condition includes owner.IsAlive. A dead owner fails the whole test, so execution drops to Deliver and the message is handled synchronously on the posting thread. That is surprising re-entrancy on a thread that never owned the window. I'll leave the IsAlive check out of the branch condition so that any foreign owner takes that branch. Inside it, a dead owner makes the post return false, and a live one still goes through sXplatPostMessage. When the owner is the current thread, or there is no owner, delivery stays direct. Tests should check two things: the reported thread id for a window created on a worker thread, and that posting after that worker exits returns false without running the handler.